The test suite reads the colour on screen at a point in two separate places. PreviewTests has its own private helper for it, and another test file repeats the same Bitmap/Graphics capture code inline. This should become one shared place, so the screen-reading tests stay consistent and are easier to maintain.

Today PreviewTests keeps a private ScreenPixel helper. It makes a 1×1 Bitmap, calls CopyFromScreen from the given point, and returns GetPixel(0, 0). Another test's OnScreen helper does the same capture inside its WaitFor lambda with nested usings, then compares the result to the expected colour with a tolerance below 24. The two copies can drift apart, and neither is reachable from the other test class.

The shared Setup class already holds WaitFor and the console-capture helper, and both callers already use Setup. So I'll put a public static ScreenPixel(int x, int y) there, which needs a System.Drawing using. I'll drop the private copy in PreviewTests and update its calls to Setup.ScreenPixel. OnScreen will pass centre.X and centre.Y, and its tolerance check stays as it is. The capture logic does not change, so no new tests are needed. The existing preview and on-screen tests, when run, should show the helper behaves the same as before.